The calculator mishandles several key sequences. Division binds more tightly than powers, so 2 ^ 3 ÷ 2 = does not give 4. After a result, pressing the decimal key followed by 5 should start a new 0.5 rather than extend the old result. After a function key (√, n!) or after π, typing a digit should start a new number rather than append to the shown value. For example, 2 π should become π, and 5 ! 2 should show 2. Typing many fractional digits should also keep working. These are everyday inputs, and the wrong answers look plausible, which makes them easy to miss.

The precedence check in IsLessThanOrEqualTo compares the raw TaskType values, so the ranking runs Add, Subtract, Multiply, Power, Binominal, Divide. Divide therefore outranks Power. When DoCalc decides whether the operator already on its stack applies first, 2 ^ 3 / 2 probably evaluates as 2 ^ (3 / 2). I can't reorder the enum, because ToString indexes Symbols with the operator values 0 to 5. Instead I'll map Divide to Multiply on both sides of the comparison, so the order becomes Add < Subtract < Multiply = Divide < Power < Binominal. I'll update the TaskType and method comments to match.

The entry problems come from IsSealed. DoDigit already replaces a sealed number with a fresh zero. DoDecimal doesn't check the flag, so ". 5" after a result extends that result instead of entering 0.5. I'll drop a sealed current number in DoDecimal the same way DoDigit does. After that, the existing "not a number, so add a 0" path takes over. The function keys have a separate gap. The square root path writes the new TaskNumber but never sets IsSealed, and the other unary keys and π need the same treatment, which I'll check one by one. DecimalFactorValue is an int that grows tenfold per fractional digit, so it overflows after about ten digits. Making it a double, along with the DecimalFactor property, fixes that. While I'm in the file, the About dialog should be disposed after ShowDialog returns.

The tests should pin each case down. I'll assert that 2 ^ 3 / 2 = gives 4. I'll assert that 7 = . 5 shows 0.5, and that CE 4 √ 5 shows 5 rather than 25. For π, 5 + 2 π = should equal 5 + Math.PI, and π 1 should show 1. For factorial, 5 ! followed by 2 should show 2, and it has to come before the existing binomial assertions so the factorial state still holds.